The alignment curve table command no longer builds against the current Picker point-picking call, which probably now hands back the picked point as an output argument. It needs to build again, still drawing the table only when the user picks a point, and still regenerating either way.

The view's interaction wrapper seeds insPoint with default(Point3d) and passes it by ref to Picker.Point with the SelPt_InsCC notice. When that returns true, it builds Table_CC_Aligment from the options and draws it at the point. It then calls Editor.Regen regardless of the result. The Picker signature has probably moved to an out parameter. With out, the method is the one that must assign the point, and the caller's seed value does nothing, so the ref call no longer matches.

The fix is just the call site. I declare insPoint without an initializer and pass it with out. I am not keeping ref, and I am not adding an overload in Picker, because that would leave two ways to pick the same point. The existing comment still holds: Draw happens only on a successful pick, and Regen runs every time. A test should pin down both paths. Cancelling the prompt draws no table but still regenerates. Picking a point draws the table at exactly that point. Other callers of Picker.Point probably need the same update and still need a look.